The model can map points between world coordinates and screen coordinates under perspective, but callers can't find out how much perspective magnifies something at a given depth. That matters for sizing depth-dependent drawing, such as markers, line widths or hit-test tolerances, so they match the projected geometry. Expose the per-depth magnification as a public query that uses the same eye distance and plot-centre conventions as the existing projections. A zero view distance must still mean no perspective. The existing forward and inverse point mappings must keep behaving exactly as they do now.

Today `ScreenPointForCoordinates` and `CoordinatesForScreenPoint` each compute the perspective scale inline. If viewDistance is not positive they return the point unchanged. Otherwise they set the eye at viewDistance plus MaxDim/2 and take eye divided by (eye minus (z minus PlotCentre.Z)). The forward mapping multiplies offsets from PlotCentre by that factor, and the inverse divides by it. The factor itself is never exposed, so any caller wanting to scale something by depth would have to copy the formula and its eye convention.

I'll pull the factor into a public method, `RelativeScaleAtHeight(z, viewDistance)`, that returns 1.0 when viewDistance is not positive, and have both mappings call it. I prefer this to duplicating the expression for a third caller because the projections and any depth-scaled drawing then can't drift apart. Dropping the early returns is safe. With a scale of exactly 1.0, PlotCentre.X + (x − PlotCentre.X)·1 gives the same point, apart from possible last-bit floating rounding, and the inverse passes z through unchanged as before. I'll move the eye-distance wording into the new method's summary and shorten the projection's summary.

Edge cases stay as they were. A point at z equal to PlotCentre.Z + eye still divides by zero, and points beyond it flip sign. I'm not guarding that here, because it's existing behaviour. Tests should pin three things: the factor is 1 at the plot-centre depth and whenever viewDistance ≤ 0; it is above 1 for z above the centre; and a forward projection followed by the inverse at the same z returns the original X and Y within tolerance. Probably any callers that already reimplement the formula elsewhere are worth checking.